A monster brought to zero health by anything other than the player never dies. This includes the player's minions killed by other monsters. `Dead` stays false, so the corpse keeps acting and sits on the map. Any creature at zero health should die whoever killed it. Loot and experience should still go only to player kills.

Right now the death handling sets `Dead = true` only inside the `killed_by_player` branch, after the ground item drop, the experience award and the kill message. The existing comment says this is on purpose: a non-player kill leaves `Dead` false at zero health so a later player call can still claim the kill. In practice that means a minion or monster killed by another monster stays alive with no health. I think the turn loop probably keeps processing it, which breaks play far more than any deferred credit is worth.

I'll move `Dead = true` out of the branch so it runs on both paths, still last. Rewards stay gated on `killed_by_player`. This drops the chance of the player collecting rewards later for an already-dead creature. That is acceptable, but I still need to check whether anything relied on re-entering this path. A test should set a wolf minion's health stat to zero, end a turn, and assert `wolf.Dead`.